The underground scenario test has two gaps. It never checks where the camera sits after the soldier's fall, so the view sinking from his head goes unnoticed. And it checks experience only when a bug dies as a ragdoll, so a kill that ends in a blast could award nothing and still pass. Every bug kill should earn experience, whatever way it dies, and the camera should stay at head height.

Right now, after the fall and "frames 50", the test only checks that the player is on the ground at y 0. Nothing checks the "Head" child the camera rides on. If the bob logic in CameraBob starts its offset from Vector3.zero rather than from midpoint, the head probably drops to the feet when the player is still. So I'll assert that Head's localPosition.y stays between 1.5 and 1.7 after landing. The bug check is weaker. If a "DeadBug(Clone)" exists it asserts 100 xp, and otherwise it only asserts that a "BugBlast(Clone)" exists. Which branch runs depends on chance, so a blast kill that gives no xp is never caught.

I don't want to pin or fake the random outcome. Instead I keep killing copies of "Bug2" until a blast appears, then assert that xpEarned equals 100 times the kill count. The count starts at 1 for the bug the player shoots. If that first kill already blew up, the loop doesn't run and 100 is expected. Each clone gets one frame before bmApplyDamage(100, Vector3.zero), probably so its setup runs first, and one frame after so the death is handled. The counter goes up before the check that finds the blast, so it includes that kill. A cap of 40 keeps the loop finite, and the later assertion that a blast exists fails clearly if none ever comes.